The battle scene has nothing that drives a tank. Tank_AI only holds the values the network code writes for a remote player's tank, so the battle screen cannot give a tank its part levels or items, and it cannot steer the player's tank. Nothing fires, nothing takes damage, and no tank is ever destroyed, so a battle cannot be played or won. A tank needs working stats worked out from its parts. The player's tank should drive, turn its turret, aim and fire, and use a health item. A shell should lower a tank's armor, and a tank should explode when its armor reaches zero.

Today Tank_AI is a data holder. It has the armor value g_nArmorDefend, the g_b_Withdraw flag and the steering vectors and turret and cannon objects that NetCoreWork and PhotonWork fill in, plus Fire_Net for a remote player's shot. The battle screen, iGUICode_Scence0, needs somewhere to put the player's settings: part levels, item stock and item levels, sensitivity, view mode and auto-aim. It also needs the tank to act on them. I am adding those as public fields so the screen can set them right after it spawns each tank, with spawn IDs, a driver name, a player/AI flag and g_b_AllowRun to freeze the tank during the opening and the ending.

For the stats I am following the garage's sums rather than inventing new ones. Each car_detail row for a part type (nT 1 to 5) and level holds two values written as "a_b". Update_Inside_Property reads them through XML_DB.g_lis_cardetail. Attack is the barrel's first value plus the turret's first value plus the tracks' second value. Full armor is g_nArmorMax plus the barrel's and turret's second values plus the armor part's first value. Speed in km/h is the armor's second value plus the engine's and tracks' first values. At the end it fills g_nArmorDefend to full. A level that has no row adds nothing instead of throwing. For a barrel at level 1 on 100 armor, the test expects attack 24, armor 127 and speed 60.

Driving applies only to the player's tank; every other tank returns early after its reload tick. Steering turns the hull by g_v3_Steer_Dir.x times the turn rate, sensitivity and frame time. It sets the rigidbody velocity from g_v3_Steer_Dir.z and the speed divided by 3.6, which turns km/h into metres per second. The turret yaws with g_v3_Canon_Dir.y, and the cannon pitch is clamped between g_f_PitchUp (-15, negative is up) and g_f_PitchDown (5). When the tank is not allowed to run, its velocity is zeroed and the target is dropped. Auto-aim runs only in the chase view (view mode 0) with auto-aim allowed. It picks the nearest other Tank_AI within g_f_AimRange whose flat direction lies within g_f_AimAngle of the turret's forward.

To get damage across, I put the shell's power in its name ("Bullet(Clone)_20"). I could have added a component field, but a name already travels with the object and fits the string bullet name that Fire_Net receives; that path probably still needs a look for the same format. OnCollisionEnter reads the number after the last underscore. Hurt ignores hits once the armor is at zero, clamps it at zero, spawns the explosion and destroys the object. The battle screen then counts a missing object as a destroyed tank, so I don't need a separate "dead" flag. A withdrawn player's tank is destroyed the same way, at the start of Update.

Fire refuses while the tank is frozen or g_fReloadTime is above zero, so a second press within g_f_ReloadSec fires nothing. In the chase view with a target found, it hands the target to the bullet's g_obj_Target so the shell homes. TriggerItem handles only health (type 0) for now. It refuses with no stock or at full armor, and otherwise restores the tlb_items2 percent of full armor, capped at full. Start points camfollow's GunPoint at the muzzle for the player's tank, which the gun-sight view relies on.

Elsewhere, the battle scene needs prefabs that wire up the turret, cannon, fire point, bullet and explosion, and the test harness needs touches at an offset within a widget to work the pads. The tests should pin down the stats from part levels, the armor starting full, half stick moving 60/3.6/2 metres in a second, the hull and turret turning by the expected degrees, two quick presses leaving a single shell, upward pitch, and the view-mode switch putting the camera at the muzzle.